Across the teacher-facing menus, the student data type is still referred to by its old name, StudentProfile, even though the model has moved to Student. The assignment form, syllabus pages, invite form, syllabus view and the teacher manager all need to use the current type consistently. This keeps the project compiling and keeps the profile-update events matching their handlers.

AddAssignmentForm keeps a private StudentProfile field. Its static Show, its private Initialize and its OnStudentProfileUpdated handler all take a StudentProfile. The handler is subscribed to WebServices.OnStudentProfileUpdated and filters out updates for other students. Elsewhere in the project the teacher side is switching to a type named Student. TeacherManager's StudentProfiles dictionary, its OnStudentProfileUpdated event and its GetStudentProfile callback are all being retyped to Student. If this form still expects StudentProfile, its handler probably no longer matches the event delegate, and callers passing a Student into Show would not compile.

This is a pure type rename, so the fix is to replace StudentProfile with Student in the field and in the three signatures. Nothing else changes: the destroyed-instance guard in Initialize, the subscribe-after-assign ordering and the UserId comparison should behave exactly as before. I keep the parameter and field names as "profile" to keep the edit minimal. The event this form uses is WebServices.OnStudentProfileUpdated, not TeacherManager's, so I still need to confirm that it now carries Student too. A test or build check should confirm that the form opens from a Student and that an update for the same user refreshes it while updates for other users are ignored.